The property decoder and the memory-bank versions reader are hard to read. Error messages and one interface entry come from string resources with numbered names that say nothing about their use. The list of available interfaces is held in a variable whose name does not match its contents, and one flag goes through a temporary whose name does not fit. A comment names a bank key that the code does not use. I want names and comments that match what the code does, so it can be reviewed and kept up safely. Decoded results and exception messages must not change.

In the property decoder, AvailableInterfaces is built from a local list called casIds. Each interface flag is read with ParseBool, and only an explicit true appends an entry. A null or false result adds nothing, and entries keep the order of the checks. The first flag, CisDynadim, is stored in a local bool? named isMins before the test. That name points to a minimum dim level, which this flag has nothing to do with. The DALI entry and the messages of four ArgumentException throws use Strings.LocalizedString2, LocalizedString7 and LocalizedString6. From those names a reader cannot tell which text is meant or why.

The problem is naming, not logic. I rename casIds to interfaceIds because the list holds interface identifiers and ends up in AvailableInterfaces. I drop isMins and compare the ParseBool result with true inline, the same form the other seven checks already use. The comparison stays "== true" on the nullable result, so a missing flag still counts as false. I also keep the new list being assigned every time, so an earlier list is still replaced, and an empty list still results when no flag is true.

For the resources I move to descriptive keys: DeviceCapability_AnalogInput for the DALI entry, DeviceCapability_FirmwareVersion for the three single-byte checks that used LocalizedString7, and DeviceCapability_DigitalOutput for the integer length check that used LocalizedString6. This only holds up if the resource entries behind these keys carry the same text as the old ones. The resource file and its generated accessor need renaming too, and I still have to check that each value is unchanged. That matters most for the DALI entry, because its text goes straight into AvailableInterfaces and any consumer comparing against it would break if the value drifted. I considered keeping the numbered names and adding comments instead. But the generated Strings class is where every caller looks up the text, so names there help every use, not just this file.

The guards themselves stay the same: the single-byte readers still throw when bytes.Count != 1, and the integer reader still throws when bytes.Count is below 1 or above 4. Only the resource accessor used for the message changes.

In MemoryBankVersionsReader I inline checkCancellationToken into the if in both the request path and the reply path, dropping the stop local. The check still runs before each request and on each reply, and the method still returns early on cancel. The comment in the fallback branch says unlisted containers go under Bank09, but the code adds them under BankKeys.BankI. I fix the comment to say BankI and leave the code alone. Other uses of the old resource names elsewhere in the project probably also need updating to the new keys, and the build will catch any I miss.

Tests should pin down that AvailableInterfaces keeps its order and contents for mixed true, false and missing flags, including a missing CisDynadim. It should be an empty list when all flags are false or missing. The DALI entry should equal the expected resource text. Each guard should throw ArgumentException with the same message text as before, for wrong lengths in both the single-byte and the integer readers. A cancellation test should confirm the reader still stops before the next request and before storing a reply.